The course options dialog's view model no longer builds against the reworked data-access layer. The unit of work now exposes its subject, area group, subject area and mark system config data under different property names. The mark system's type identifier also has a new name. Because of this, loading a course's subjects, area groups, subject areas and mark system settings fails to compile, and so do the checks that enable adding, deleting and editing. The dialog should build again against the new layer and behave exactly as it does today.

This view model loads everything the options dialog shows for the current course inside one `UnitOfWork`. It takes the course's subjects and orders them by `Position`. It loads the area groups for the whole course by passing a null subject to `WhereSubject`, and links each area group view model to its subject by matching `AssignedSubjectId`. It then loads the active subject areas the same way. After that it resolves the mark system config. If any configs exist and the course has a `MarkSystemConfigId`, it looks that config up. If the course has none, or the lookup fails, it falls back to the `Mark_1_6` config and sets `IsDirty` so the choice gets saved. Finally it picks `currentMarkSystem` from `MarkSystems` by matching type ids.

The problem is naming, not logic. The unit of work now exposes repositories as `SubjectRepository`, `AreaGroupRepository`, `SubjectAreaRepository` and `MarkSystemConfigRepository` instead of `Subjects`, `AreaGroups`, `SubjectAreas` and `MarkSystemConfigs`. The mark system object now carries its type as `MarkSystemTypeId` instead of `TypeId`. The same reshaping shows up elsewhere. The main window now uses `CourseRepository.CreateCourse` and `DeleteCourse`. The marks view model uses `CourseRepository.Get` and `MarkSystemConfigRepository.GetSystemConfigWithDefault`. The week scheduler now reads courses from `ZenmezoService.Instance`. This file simply has to follow.

I could put the old property names back on `UnitOfWork` as thin aliases so this file keeps compiling untouched. But the rest of the code base is already moving to the new names. Two names for the same repository would only invite drift. So I rename the call sites here directly. The query methods keep their names and arguments: `WhereCourse`, `WhereSubject(null, CurrentCourse)`, `WhereActiveSubjects(null, CurrentCourse)`, `Any` and `FirstOrDefault`. That means nothing else about the calls needs rewriting.

The type-id rename touches two places. One is the lambda that picks `currentMarkSystem` by comparing against `markSystemConfig.MarkSystemTypeId`. The config side of that comparison already uses the `MarkSystemTypeId` name, so after the rename both sides read consistently. The other place is the four guard predicates: `CanAddItems`, `CanDeleteItems`, `CanEditMarkSystemConfig` and `CanDeleteSubjectArea`. Each checks that a course and a mark system are present and that the type is not `MarkSystemTypeIds.NotDefined`. I need to update all four identically. Missing one would leave a compile error, or a future mismatch if the old member lingered somewhere. The fallback order, the `IsDirty` flag and the comment about the null subject meaning the whole course all stay as they are. The redundant repeated null check on `MarkSystemConfigId` also stays; I am not touching it in this step.

Other parts of this file may still use the old repository names, for example when saving, adding area groups or deleting subject areas. I should search the whole file for `unitOfWork.` accesses and `.TypeId` before building. I should do the same in the other dialogs and view models that go through `UnitOfWork`. It is also worth confirming that the XAML bindings for this dialog do not bind to `TypeId` on the mark system items. A binding error there would not show up at compile time.

A test should pin down that the behaviour survives the rename. For a course with a stored config, loading selects that config and leaves `IsDirty` false. For a course without a config id, or with an unknown one, loading falls back to the `Mark_1_6` config and sets `IsDirty`. `currentMarkSystem` should end up as the mark system whose `MarkSystemTypeId` matches the config. The four `Can…` predicates should return false when no course is set, when no mark system is set, and when the type is `NotDefined`, and true otherwise. The area group view models should also still get their `AssignedSubject` resolved from the course subjects.